The supporter edit dialog crashes or misbehaves in three situations. If a record's stored supporter category code matches nothing in the category list, the combo box has no selection, and both repainting and pressing 変更 fail by indexing the list with -1. If the attached file name has no extension, showing the image button fails. If deleting a supporter fails on the update, the error is shown but the record has already been dropped from the in-memory list. The dialog should handle each case without an exception, and a failed delete should leave the data as it was.

Right now the load code searches al_支援者区分 for the stored category code and leaves y at -1 when none matches, so 支援者区分CB ends up with no selection. The paint path then casts l.al_支援者区分[支援者区分CB.SelectedIndex] without checking, and so does the 変更 handler when it builds work2. With SelectedIndex at -1, both throw. I don't want to force a default selection at load time. That would quietly change the category and turn it blue as if the user had edited it. Instead, paint treats "no selection" the same as "unchanged" and keeps the black colour. The 変更 handler refuses to continue and shows 「支援者区分」が設定されていません。, so the user has to choose a category on purpose. The check has to come before the cast, which is why the paint condition short-circuits on SelectedIndex < 0. The comment above the lookup loop also needs updating, because it currently describes the crash.

The image button calls Path.GetExtension on s_inp.file_name and then Substring(1) to drop the dot. For a name with no extension, GetExtension returns an empty string and Substring(1) throws. An empty extension is clearly not an image, so I send it to the SET_Extension_to_Image branch, the same place unknown extensions go. I do that with a short-circuit test ahead of IS_画像拡張子.

The delete path is the harder one. By the time DATA_UPDATE runs, s_old has been removed from l.al_DATA at data_pos and value.DATA_LEN has been reduced by j. Later entries have probably been shifted as well: their open form_データ変更 and form_画像表示 s_pos values, and the pos offsets of entries sharing s_old.manage_pos. On a non-empty st the code just shows the error and returns, which leaves the list out of step with storage while the dialog stays open. Reordering so the removal happens only after a successful update would be cleaner. But DATA_UPDATE receives value, which already carries the reduced length, so I'd rather undo the changes on failure. That means reinserting s_old at data_pos, adding j back to DATA_LEN, and walking from data_pos+1 to increment the s_pos values and add j back to pos for matching manage_pos. I still need to confirm against the removal loop above that this is its exact inverse: the same index range, the same manage_pos condition, and the same cast of j.

For tests, I'd load a record whose category code is missing from the list and check that repainting doesn't throw and that 変更 shows the message and saves nothing. I'd attach a file with no extension and check that the icon shows. I'd make DATA_UPDATE return an error on delete, then check that al_DATA, DATA_LEN, every affected s_pos, and the pos values come back to their values from before the delete.